The Splendor table's view model no longer matches the shared contracts, session service and localization it depends on, and it has to work with them again. Several names and values it uses do not line up with what those layers now expose: the normal turn phase, the action kinds, the way the last action's kind is reported, the error codes, the sentence separator and the session calls for sending an action or resending a pending one. Splendor should build and behave as before. That covers move legality, gem, card and deck choices, spoken announcements, resigning, leaving a waiting table and retrying after an interruption.

Right now the Splendor view model checks `View.Phase == SplendorStatus.Playing` wherever it means "the normal turn, where gems are taken and cards bought or reserved". That check appears in IsLegal for Buy, in the target-assist path, in the turn-start test in TargetNote, in GemActions, DeckActions and CardChoices, in the gem and gold cycling handlers, and in the card and deck activation paths. Playing describes the overall game status, and that use is still right wherever I compare `v.Status`. The phase has its own value for the normal turn, which is Action. So every phase comparison should use `SplendorStatus.Action`, and every status comparison should keep Playing. Mixing the two up would either hide every move or offer moves at the wrong time, so I have to tell them apart at each site rather than replace one name with the other everywhere.

The last-action record now carries its kind as a string, not as the enum. When I announce a resignation, I have to compare `action.Kind` with `nameof(SplendorActionKind.Resign)`. When I build the local last action after a move, I have to pass `nameof(SplendorActionKind.Play)`. Using nameof keeps the link to the enum member, so a rename is caught at build time. A bare literal would not give me that. The text sent to the server for leaving a waiting table also changes. The kind for that is now Decline, while a running game still sends Resign.

The surrounding services have also moved. The authentication error I exclude in the connected check now belongs to AccountErrorCodes, not ErrorCodes. AccessDenied and SessionChanged stay where they are. The sending call is SplendorActionAsync, and resending an unconfirmed command is SendPendingCommandAsync. The flow around them stays the same: failures are still alerted only on the same visit and session, and a refresh still happens when nothing is pending. The clause separator used to join the move text, the noble visits and the status is now a common resource, `L.Common_ClauseSeparator`, instead of the social one. The Scopa, Investigation and Farkle view models are being brought in line with the same contracts at the same time, so I follow the names they use and do not invent aliases.

I could have added compatibility shims so the old names keep working. That would keep two vocabularies alive and make it easy for the phase and status mix-up to come back later. Using the contract names directly keeps the code honest, and the compiler points out any site I miss.

Some cases need care. The Return phase goes through ValidReturn and does not touch these checks. An announcement for an action that is neither a play nor a resignation must still produce no text. The turn-start rule still requires status Playing, the viewer's turn and the phase being Action, after a view where it was someone else's turn. Any other callers of the old session methods probably need a look as well.

Tests should cover the following. A Buy is legal only in the Action phase with a valid payment. GemActions, DeckActions and CardChoices are non-empty in the Action phase and empty outside it. A resignation received as the string kind is announced with the resigned text. A local move produces a last action with kind "Play", and Adopt announces it. Leaving a waiting table submits Decline, and leaving a running game submits Resign. With the authentication-required error set, the view model counts as not connected.